In DFSymbol, setting a symbol whose id is 12 or higher, such as the tall wild cells 12 to 14, throws IndexOutOfRangeException because the sprite lookup indexes past the 12-entry name table. Tall symbols should not crash the reel, and the cell should simply keep its current sprite.

The sprite setter stores p_symbolId in symbolId. It then indexes symbolSprNames[symbolId] to get the sprite id. The table has 12 entries, indexes 0 to 11. Today the only protection is a comment asking callers to stay in range, but tall wild ids of 12 to 14 reach this method and throw. I don't want to add sprite names for the tall ids, because those cells are probably drawn by a separate tall-symbol effect. I also don't want every caller to clamp its own ids. So the simplest fix is a bounds check against symbolSprNames.Length that returns early and leaves the existing sprite alone. The BlazingSymbol and Kitties symbol classes get the same kind of guard.

symbolId is still assigned before the check, so other logic still sees the tall id. Negative ids are not covered by the check. A test should set ids 11, 12 and 14. It should confirm there is no exception, that symbolId holds the new value, and that spriteId changes only for id 11.